In the panel slot filters, the local holding the storage's currently selected item is called `div`, which reads like a division or layout element and hides what it is. It should be named for what it holds, the same way in every panel that repeats this check, with no change in behaviour.

The filter first returns false when `this._instance.Manufacture.Recipe` is null. It then reads `storage.Storage.Selected` into `div` and rejects the move if that item is null, has no `Thing`, or its `Thing.Uid.Uid` differs from the cell's. Finally it rejects the move when `cell.Quantity` plus the selected quantity is greater than `Thing.StackSize`. Nothing is wrong with the logic. The only problem is the name: `div` says nothing about "the selected stack", and it makes the Uid and stack-size comparisons harder to read. I rename it to `selected` in every use and leave the conditions and comparisons exactly as they are.

`PutFilter` in another panel has the same block with the same `div` name, so I rename it there too to keep them consistent. That near-duplicate suggests moving the check into a shared helper. I am keeping this to a rename so that no behaviour can shift.

Tests for this path should pin down that behaviour stays the same:
- a mismatched Uid is rejected;
- a combined quantity above `StackSize` is rejected;
- a combined quantity exactly equal to `StackSize` still passes, because the check is a strict greater-than.